The scene helper `scena.obiekt` currently tags every object it creates as "aktualizacja" by default. Objects that aren't meant to be updated get that tag by accident. The default should be the neutral "Untagged", and callers that need "aktualizacja" should ask for it explicitly.

Right now `scena.obiekt<T>` creates the object with `poziom_gra.obiekt`, sets `g.znacznik` to the `znacznik` argument, and adds the component. The argument defaults to "aktualizacja". So every helper-built object is probably picked up by whatever walks that tag, whether or not the test wants it. That default is the source of the surprise. The clean fix is to make "Untagged" the default. I'm choosing that over adding a second helper or a boolean flag, because the string parameter already covers every case. I'll also update the header comment so it mentions the tag and the newer field kinds (bars and particles) that children are created for.

Every existing caller that relied on the old default now has to pass null and "aktualizacja". In `sklep_testy` that means `pozycja<T>`, the `osiagniecie_upgrade`, `tlo_ladowanie` and `osiagniecie_galeria` setups, and probably other test files that still need checking. A test should confirm that an object made without a tag ends up with "Untagged" and that an explicit tag is still applied.